The CAD menu tests check drawing stations into a new or existing file, but several everyday CAD tools have no coverage. These are drawing with a local plane (base station, CAD position, angle, scale), capturing points from the drawing back into the sheet, the slope-distance label, and continuous line/arc drawing. Any of them could break unnoticed. I want tests that pin down their visible behaviour: where things land, what the sheet receives, which inputs are refused, and what cancel and end remove. The text-position check must also not fail on tiny floating-point noise once rotations are involved.

Today the `Texts` helper formats each text entity as its string plus raw `X1`, `Y1`. That is fine for the survey and calculation systems, which only swap and scale axes. But I want a test where the local plane turns the layout by 90° and scales it by 2. Any rotation through sine and cosine almost certainly leaves values a hair off integers, so the string comparison would fail on noise, not on a real error. Rounding both coordinates to 6 decimals inside `Texts` fixes this for every test that uses it. It leaves the exact integer outputs the existing tests expect unchanged. I round in the helper and not per test, so new assertions stay readable.

For the local plane I fill row 4 of the active sheet with base station P1, CAD point (100, 200), angle 90 and scale 2, then press `cad_dra_new`. I work the expected result out by hand in a comment. In the survey system P1 is (20, 10) and P2 is (20, 30). The offset (0, 20) turned left and doubled gives (-40, 0). P1 sits on (100, 200), so P2 lands at (60, 200), and the unit factor of 1000 applies. The test fixes the transform: translate to the base, rotate and scale (which a uniform scale cannot tell apart in order), then place.

Capture gets three cases. First, a click where no station exists shows empty `Cb_求点`, sheet coordinates 50/60 and a disabled `Bt_取込み`. Once a name is typed the button enables. Importing appends row 9 below rows 7 and 8, updates `XLIdx(...).ctrl(9)` and draws both the name and the mark. Second, clicking an existing station (P2) fills the name and Z. Changing Z and answering OK to the overwrite message writes 7.25 to row 8 and creates no row 9. Third, typing an existing name is refused with the exact message in `Lb_Msg`, and the combo is cleared.

For slope distance I pick P1 (0,0,10) and P2 (0,3,14), so the numbers are clean. The horizontal distance is 3, the height difference 4, the slope distance 5 and the grade 133.3333 %. Clicking on the base line should place one text "5.0000" at (1500, 0) with angle 0. Cancelling must remove it, and I check that its group is the last entry in `doc.Removed`. Choosing the same base twice must be refused with its message. Here I compare the raw coordinates directly, because no rotation is involved.

The continuous line test clicks three points. In the default 直単 mode that gives a line and then a tangent arc with centre (10000, 5000), radius 5000 and angles 270 to 450. That pins the arc's direction as well as its size. `連続線_NG` must remove only the last segment. A fourth click continues straight on, and `Bt_Draw` must gather both lines under one top-level group and reset `InpStep` to 1. Ending with `Bt_中止` first asks via `Lb_Msg`. Only after the label is clicked are unconfirmed lines removed, the form disposed and the main form shown again with `LCDraw` cleared.

These tests lean on harness helpers: `Cad().DoubleClick`, `Ui.AnswerMsg`, `Ui.Messages`, `TypeEnter`, `ClickLabel`, `Activate` and `doc.Removed`. I still need to check that each exists and behaves as the tests assume, and to add what is missing in the test support code. The expected message strings must match the forms character for character, so I will check them against the form sources.